When the content server answers with a body that is not a JSON list, such as empty text, the simulations and modules fetches throw from the JSON parse instead of failing cleanly, so the start screen never reports a failure and can hang. Those cases should fail the fetch just like a failed request, showing "Failed to fetch simulations" or "Failed to fetch modules", while sign-in still carries on. Separately, a module's topics are sometimes read from the wrong module, and each module should show only its own topics.

Both fetch coroutines wrap the downloaded text as {"items": ...} and hand it to JsonUtility.FromJson. An empty or non-JSON body makes that throw an ArgumentException inside the coroutine, so the failure path never runs. I want to catch ArgumentException around each parse, invoke OnContentFailed with the same message wording the failure case uses, and yield break. I keep the existing fallback of response.items to an empty list for bodies that do parse but have no items. I don't validate the text beforehand, because the parser is the only reliable judge of what it accepts. The update check in AppUpdater needs the same guard, with its own failure event, so the start screen does not wait on it either.

ExtractTopics searches with json.IndexOf(key) and takes everything from that point to the end of the text. A key that is a substring of another value, or that appears in some other field, matches the wrong place. If this module lacks a "topics" field, the search runs on into later modules and picks up their topics. An empty key matches at index 0. I will look for a "key" field whose value is exactly this key, with the value regex-escaped, and return nothing for a null or empty key. The section then runs from the nearest '{' before that match to the first '}' after it. That relies on a module object holding no nested objects before its topics. Topics are probably a plain string array, but that is worth checking.

A test should run a server that answers the update check and the content route with empty bodies. It should see "Failed to fetch simulations" on the loading error text and still reach the dashboard after sign-in. The test helper server needs a way to return fixed bodies per path for this.